When the deer reaches a level's exit it keeps running forward, so the distance score keeps climbing between touching the exit and the next level loading. The score carried into the next level and the total on the finish screen then overshoot what the player actually earned. The deer should stop at the exit, so the recorded score matches the exit distance and the finish total holds steady.

Right now PlatformerController.Update moves the deer every frame by speed times the static direction times Time.deltaTime, with no regard for the level's state. Once the exit is touched, levelAttributes probably sets reachedEnd and later levelFinished, but the deer keeps going. The score is probably derived from the deer's x position, so it keeps growing until the loading scene takes over. I could zero PlatformerController.direction on reaching the exit, but the shop eases that value back to 1 to let the deer run on, which could restart it. Instead I'll return early from Update whenever levelAttributes.reachedEnd or levelAttributes.levelFinished is set. That covers both the brief window at the exit and anything that runs after the level is finished, and it leaves the shop's use of direction alone.

For tests, the existing level test's score range should shift down to 397–399, since the score can no longer drift past the exit. I'll also add a case on Level_09 with Upgrade6 at 3 and a carried-in TransferScore of 1000. While the deer runs, the score should track roughly 1.1 times x. After the exit, levelToLoad should name Level_10, TransferScore should equal the score plus 1000, and the final score should sit at 30–32 for an exit at x 30. The finish test's Total after two seconds should equal the computed total, not grow past it.